Each pupil and person test-data helper carries its own copy of the same small builders: a date shortcut, a routine that packs result tables into a data set, and a lookup-table maker. The copies are drifting apart, and one even stores a different value for the active flag. Keep a single shared version that every test uses, so the fixtures stay consistent and are easier to maintain.

This helper class defines its own D, Set and a two-argument Lookup that takes the id column name and builds an (id, code, description, active) table with every row marked "T". Its own code uses Set when it fills the student cache. The sibling helpers in the pupil and person folders each hold near-identical copies of these. Once the shared Tables class offers Lookup(idColumn, ...), Set and D, I delete the local versions here and add a static import of Tables. The local Set call and any test calls to D or Lookup then resolve to the shared members.

Keeping thin local wrappers is the obvious alternative, but each test file imports its data helper statically. If both that helper and Tables exposed D and Set, those calls would become ambiguous. So the local copies have to go everywhere at the same time, and every test file that imports a helper also needs the Tables import. Lookup here already takes the column name and uses "T", the same as the shared one, so behaviour here is unchanged. The Groups and Pupil builders stay local. A build of the whole test project is the real check for leftover ambiguity. The existing pupil tests should pass unchanged, which confirms that lookups still report as active.